The job-combo rebinding code computes the currently bound job count with a throwaway temporary and then copies it into a second variable that only holds the same value. This clutter makes the rebind condition harder to read. It should be simplified, with behaviour unchanged.

Today, when `source` is null, the code declares a local `num3`, assigns null to it and to `boundJobCount` in one chained assignment, and never uses `num3` again. It then copies `boundJobCount` into `previousJobCount` and tests only that copy. The check is whether `jobCount` differs from `previousJobCount.GetValueOrDefault()` or whether `previousJobCount` has no value. Both extra locals add nothing. I plan to assign null straight to `boundJobCount` and use it directly in the condition.

The logic must stay identical. Because of the `HasValue` check, a null count still forces a rebind even when `jobCount` is 0, and a non-null count rebinds only when it differs from `jobCount`. Both names are local, so I probably need no other edits, though I will check that `previousJobCount` is not read further down in the method. A test should confirm three things: the combo binds when nothing is bound yet, it rebinds when the job count changes, and it stays as it is when the count matches.